Calls into the ribbon's DPI scaling helpers are cluttered with explicit `ISupportDpi` casts on the ribbon or its items. There are also other redundant casts: on image reads, on the scroll thumb, on `null` arguments, and on flag tests. The noise makes the scaling code harder to read and maintain. I'd like these call sites to read directly, with DPI scaling and image loading behaving exactly as they do today.

Right now each explicit `ISupportDpi` member in this file forwards to `_ribbon` by first casting it to `ISupportDpi`. Many element classes do the same with `RibbonItem` or `HostRibbonItem`. That cast is only needed if the ribbon implements those members explicitly. So for the calls to read `_ribbon.LogicalToDeviceUnits(...)` directly, the ribbon and item types probably have to expose the int, `Size` and four-int `Thickness` overloads themselves. I still need to check this, and it has to happen alongside the call-site cleanup. I'd rather give the type reachable members once than keep sprinkling casts at every caller. The other casts look redundant on their own terms:
- `XmlUtil.ReadImage` probably already returns `Image`.
- `se.Thumb` probably already exposes `Image`.
- Comparing a flags enum with the literal 0 compiles without an int cast.

The riskiest spot is `GetBounds(null)`. If more than one overload takes a reference type, dropping the `(Element)` cast can make the call ambiguous or pick a different overload, so I'll check the overload set there. I'll also confirm that each `LogicalToDeviceUnits` call keeps resolving to the overload it used before, with no silent shift from int to `Size` and the same `Thickness` results.

A test should pin down that scaled borders, heights and button sizes are unchanged at a non-100% DPI. It should also check that the small image read from XML still loads.